Several of the data-loading routines for the stevedoring screens do not work properly. One master/detail loader stops with an error because its relation cannot find the LKK number column. Three other loaders build their two- or three-band datasets but leave the main form showing a stale or empty dataset. Filtering the gang booking item list also breaks the SQL, because the filter text runs straight into the join condition. The goal is for each of these loaders to give the form a correct, linked dataset, and for the gang booking query to accept a filter.

The first loader renames its two tables to Band0 and Band1 and relates them through a column it calls "LKKNo". The query behind it probably returns that column as "LKK_No", so Relations.Add gets a null column and throws before MainForm.myDs is ever set. The fix is to use "LKK_No" on both sides of Rel1 in that method only. The other loaders in this file still relate on "LKKNo", and I leave them alone unless their queries also show the underscore form. I still need to check the SELECT for this band and confirm the exact column name, because DataTable column lookup goes by that name.

The second problem is that three loaders never hand their result to the form. These are the three-band loader with Rel2 over LKKNo, Petak/Hatch and Time, the Band0/Band1 LKKNo loader, and the DailyListID loader. Each one builds MyDsL and its relations, then returns true, but never assigns MainForm.myDs the way the first loader does. The form then binds to whatever was loaded before. I add the same assignment just before each return, after the relations exist, so the form always gets a fully linked dataset. If a relation throws, the old dataset stays in place, which is the same as how the working loader already behaves.

The gang booking query glues sGateWay's master_scn join straight onto Filter. When Filter starts with "where", the text becomes "bgi.internal_scnwhere", which is invalid SQL. Adding a trailing space before Filter fixes it and costs nothing when Filter is empty. The ORDER BY already comes after Filter, so filtering stays in the right place. The same missing-space and order-by problems show up in other repository classes, and those are being fixed alongside this one.

For tests, I want to check four things. The first loader should return true with Rel1 present and child rows reachable. After each of the three fixed loaders, MainForm.myDs should be the same object the method built. The gang booking query should run with both an empty filter and a "where" filter.